The rewards popup misbehaves in three ways. When it is launched for a run of levels, it does not reliably show the starting level first, and accepting does not move it on to the next level. When the backend cannot be reached, the launch never reports that it is finished, so whatever waits on it hangs, and requesting level awards afterwards can raise exceptions. A sticker reward that completes its collection does not grant the collection. All three should work, because the level-up flow and the collection progress depend on this popup.

In RewardsBehaviour, Launch reads initialLevel and level from the parameters and calls getAwards(initialLevel). It never sets levelShown, so the label and the step taken on Accept start from whatever levelShown already holds, probably its default. In the awards callback, state becomes LaunchState.Show only on the success path. On failure nothing changes the state, so an ILaunchObserver waiting for Finished waits forever. The sticker branch parses collectionId from the backend info and then does nothing with it, so completing a collection is never checked.

The fixes are small. Launch sets levelShown to initialLevel, so level 2 shows first and Accept moves on to 3. The failure path sets state to Finished, which ends the launch quietly rather than opening an error popup over a level-up. The sticker branch calls CheckCollectionStickers(collectionId) after the stats update. For the exceptions after a failed launch, my guess is that the popup's taskQueue is never assigned, so the first queued request throws. I'll take it in Awake from PerpetuousObjectBehaviour.Instance.NotificationsQueue.taskQueue, beside the other child lookups. That ties the popup to the notifications queue's lifetime, which I still need to check is alive whenever the popup is.

Edge cases: a launch where initialLevel equals level, as in the failure test that passes 0 and 0. A request made after the backend has stopped, which should fail without throwing. A sticker that does not complete a collection, which should still give just the sticker.

The tests go into RankingTests. The first launches the popup with levels 2 and 3. It expects the LevelLabel to read "2" while the state is Show, then "3" after clicking Accept. The second stops Host.Backend, launches, and waits until the state is Finished. It then calls GetAwardsByLevel(0, 1) and asserts that no exception is logged. The third sends GetAwardsByVIP and waits for the Vip panel. It then checks that the user holds sticker_domino_1 and, in the end, collection_domino. That relies on the test fixtures making one sticker complete that collection, which I need to confirm.